Calling DownCast on a handle whose object is not of the requested type, or on an empty handle, returns a non-null wrapper over a null native pointer. The caller cannot tell "not that type" from success with a null check. DownCast should return null in that case, as callers expect.

Right now TColgp_HSequenceOfXYZ.DownCast takes whatever pointer the native TColgp_HSequenceOfXYZ_DownCast returns and wraps it unconditionally in a new owning TColgp_HSequenceOfXYZ. When the native downcast fails, the caller gets a live-looking managed object around a zero pointer. A `ret == null` test never fires, and the failure only shows up later when a method runs on that object. The fix is to keep the returned IntPtr in a local, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. The pending-exception check and its place after the call stay the same. So an exception is still rethrown before anything is returned.

The same wrong pattern is in every generated DownCast. PLib_Base, Geom_Conic, WNT_WClass, Geom2d_Point and the others get the identical guard, so the whole surface behaves the same way. Some files spell the type global::System.IntPtr, probably where a bare IntPtr would not resolve. A test should pin down that downcasting a non-sequence transient returns null, and that a real sequence still yields a usable wrapper.